While no player has been chosen yet, one push of Start on a pad makes the screen's StartPressed action run twice in the same frame. Each push should trigger StartPressed exactly once, whether or not a player is being chosen. Otherwise menus skip ahead or act twice.

In the input update, while StaticVariables.PlayerSelected is false, the loop polls all four pads and calls StartPressed for each pad that pressed Start this frame. In that same frame, presumably the player index gets set to that pad. Further down, a separate check looks at the chosen pad's StartPressed and calls StartPressed again. So on the frame a player is chosen, the handler fires twice. Once a player is already selected, only the lower check runs, and that case behaves correctly.

I'll record whether we were choosing at the top of the update, before the loop can flip PlayerSelected. Then the lower check runs only when we weren't choosing. Re-testing PlayerSelected at the lower check would be wrong, since the selection may have just changed it. A test should subclass the screen input, count StartPressed calls, and check that one push gives exactly one call with PlayerSelected both false and true.